In the item menu, selling the last one of an item should make its row leave the list, but only after the sale is fully over. Today the row can be torn down as soon as the stored quantity reaches zero, which happens while the sale is still running and its completion dialog is still open. The sale's flow can then be cut short, and the screen is probably left masked. The row should stay until the sale (or use) has ended and the dialog is closed, then go. A test should cover selling the last one from its row.

The list presenter in the item menu adds one element per owned item, backed by an ItemDisplayPresenter. It subscribes to user.ObserveItemRemoved for that item, taking the first notification, and in response disposes the presenter and removes the element from the list. ItemDisplayPresenter runs a use or a sale through Run and guards clicks with a local busy flag, so only one operation runs at a time. The Run subscription is added to the presenter's compositeDisposable.

The trouble is timing. The stored item is removed partway through the sale, when the request succeeds. The completion dialog is still open at that point. The removal handler disposes the presenter right away, which disposes the running operation's subscription. The rest of the flow, the dialog being closed and the end callback, is then cut loose. That probably leaves the object screen mask set or the dialog orphaned. The row is supposed to go, but only once the operation it started has finished.

I want the removal to wait until the presenter is idle. The busy flag already tracks exactly that, but as a local bool it can't be observed from outside. I'll turn it into a BoolReactiveProperty field, keep the same Where(!busy.Value) guards and start and end callbacks, and add ObserveIdle. ObserveIdle filters busy for false and takes one. Because a reactive property emits its current value on subscribe, ObserveIdle fires at once when nothing is running. The list presenter then chains SelectMany(_ => presenter.ObserveIdle()) after the removal notification. Other options the code suggests are worse. Removing the element but keeping the presenter alive would leave an operation owned by a discarded row. Having the presenter remove its own row would mix list bookkeeping into the display presenter. A timer or frame delay would only guess at how long the dialog stays open.

Edge cases: if the item disappears some other way while no operation runs, the row still goes immediately, as before. Using up the last one goes through the same path, since both the use and the sell branches set the same property. Clicks during the wait are still ignored because busy stays true. If the whole menu is disposed while the chain is waiting, whether that subscription is torn down depends on where it is registered. I still need to check that.

The existing test sells one Pin through ItemSellingService directly, with three in stock. That never empties the item and never touches the list. I'll set the Pin quantity to 1 and build the real menu instead. That means an ItemDisplay prefab with a Sell button, an ItemList using it as elementPrefab, and an ItemRoot wired to the list, the selling window and the completion dialog. The using half of the test stays as it is.

The test should wait for two rows, within 60 frames, then click Sell on the second row, tap Decide in ItemSellingWindow, and tap Close in ItemSellingCompletionDialog. It should then wait, within 900 frames, until one row is left. After that it checks that leaf is 40, that no Pin with a positive quantity remains in stored data, and that ObjectScreenMask.GetMask() is ScreenMask.None. The mask check pins down that the sale really ran to its end before the row went. I'll also update the test name and the class comment to describe selling the last one from its row.